In the purple boss scoring collider, the miss counter is bumped through a local variable, `br`, that is always 1 and is never used for anything else. This makes readers think the increment can vary per colour or per hit, when every wrong-colour ghost simply adds one miss. The behaviour should stay as it is, but the code should say plainly that each miss counts as one.

Right now `OnTriggerEnter2D` declares `br = 1` next to `pt = 250`. For a purple ghost it awards points. For the miss branches that are visible, the yellow and red tags and at least one more, it reads `ghostmisses` from PlayerPrefs into `ggmissess`, adds `br`, stores the result in `ggmisses`, writes it back and saves. `br` is never reassigned, so it is a constant that only hides intent. A class-level constant would be an alternative, but the increment is by nature "one more miss", and a literal 1 is clearer than a name. So I drop the local and write `+ 1` in each branch where `br` appeared.

`pt` stays, since the points logic still uses it. There is no edge case: the value is identical, and the PlayerPrefs key and save calls are untouched. A test should check that one yellow or red ghost hitting the collider raises `ghostmisses` by exactly one. Sibling scoring scripts for other bosses probably use the same pattern and are worth the same cleanup.